Zombie and player sound calls pass bare numbers like 1 and 2 as the sound category. Nobody reading a call can tell what the number means, and a typo sends a sound to the wrong group. Each call site should name the group it plays into, so the intent is plain and mistakes are harder.

Today this enemy's grunt, which plays on a random roll below 4, and its ether sound in Killed both call AudioManager.Play(sound, 1, 4). The 1 is probably a group or category index, and from the other call sites it looks like 1 means zombie and 2 means player, but nothing in the code says so. I want named values on BathSaltZombiesAudio, Zombie and Player, and every caller passes those. That fits better than a local constant in each enemy class, which would repeat the meaning in many files and still allow drift. The trailing 4 I leave alone here, because I am not sure what it means and changing it is a separate concern.

The same edit has to reach every enemy type, the salt pickup, the shotgun and the main menu, or the bare numbers stay mixed with named ones. I should confirm that the named values hold exactly 1 and 2, and that Play's parameter type accepts them. Otherwise grouping, such as per-group volume, would quietly change. A test should check that zombie grunts and death sounds still land in the zombie group and that player sounds land in the player group.